When launching the external tool from this form fails, for example because the executable is missing or the path is wrong, the exception goes unhandled and the wait cursor stays on. Users should instead see a clear error message, and the cursor should always go back to normal.

The handler builds a ProcessStartInfo with its working directory set to PathService.VALVIZODir. It switches the form to the wait cursor, calls System.Diagnostics.Process.Start(psi), and then restores Cursors.Default. The existing comment says it outright: nothing catches an exception from Process.Start. If the file is missing or the path is bad, the cursor reset never runs and the exception escapes the event handler.

I'll wrap the Process.Start call in a try/catch. The default cursor gets restored on the success path and also in the catch, before the error is reported through frmError.ShowError with the message and the exception. That way the user sees the same error dialog the rest of the app probably uses. I'm restoring the cursor before the dialog opens so the dialog doesn't appear under a busy cursor. The catch is deliberately broad (Exception), since Process.Start can fail with several exception types. The comment needs rewording to match. A test, probably manual, should point the tool at a missing executable and confirm that the error dialog appears and the cursor returns to default. A valid path should still launch normally.